Searching blog posts by category returns posts from every store, even when the caller passes a storeId. In a multi-store setup, a category page can then list posts that are meant only for another store. When storeId is above zero, only posts available in that store should come back.

Right now the method filters blogPostsByCategoryId by language and by the category-mapped post IDs, then passes it to FilterBlogPostsByStartAndEndDates. The storeId parameter is accepted but ignored, and the comment even admits it. So a post with LimitedToStores set still shows up in every store. I'll apply the store limit before the date filter and only when storeId > 0, so a value of 0 still means "all stores". I'm using a left join against _storeMappingRepository.Table, matching on EntityId and EntityName equal to nameof(BlogPost). I keep a post when !LimitedToStores or when the joined mapping's StoreId matches. Distinct() is needed because an unrestricted post with several mappings would otherwise come back more than once.

I'll also rewrite the comment so it describes the new behaviour. Tests should cover four cases. A restricted post mapped to another store is excluded. A restricted post mapped to the current store is included. An unrestricted post with several store mappings appears exactly once. Passing storeId 0 should return the same results as before.